Several foreach loops in StrategyCellComplexionIcon name their loop variable `value`. The name says nothing about the element, and in C# it can be confused with the property-setter keyword, especially since the loop bodies assign to `.Value`. The loops should read clearly, with variable names that match what each collection holds, and behavior should not change.

In the reset block the loops over teamStrategizes_ and teamCounterAttack_ each set every element's Value to 0.0f, and the loop variable in both is called `value`. Lines like `value.Value = 0.0f` read poorly. `value` also looks like the implicit setter parameter, so a reader can briefly think this is property-setter code. setZoomFadeAlpha does the same thing with squads_: it reads each squad's icon_ material color, sets its alpha to newAlpha, and writes it back, all through a variable named `value`.

I'm renaming each variable after its element type: teamStrategize, counterAttack and squad. The loops are already typed explicitly, so a name is all that's missing. I'm not touching the loop structure or the color copy-modify-write pattern, because this is a readability cleanup only. The new names don't collide with anything else in these methods, and the variables are local to their loops, so nothing outside needs to change. No test is needed because behavior stays identical. A compile check is enough.